Several test classes each repeat the same code: make a temporary folder, copy the example model minimal.dat into it, and delete the folder afterwards. The copies differ only in small details. This should live in one place, so the tests stay short and behave the same way.

Right now DataFileTests implements IDisposable itself. Its constructor makes a uniquely named folder under the temp path, and Dispose deletes that folder recursively. Lee2007 copies minimal.dat from the app base directory to m2007.dat in that folder before reading it. InputScreensTests, ComputationTests, RunScreensTests, InputGeometryTests and ScenarioScreensTests repeat the same folder lifecycle, each with its own folder prefix, and some of them carry their own helper to copy the model or to build a path. I will move the folder setup and cleanup into a MustInherit base class. It will offer a path helper and a helper that copies the example model under a given name and returns its path. The copy in Lee2007 then shrinks to a single call.

I prefer inheritance over an xUnit fixture because each test still needs its own fresh folder, not one shared across the class. One edge case: ScenarioScreensTests builds a readonly field from carpeta. That should still work, because the base field initialiser runs first. The derived classes must not declare carpeta or Dispose again. The existing tests cover this, provided each one still reads its model with no errors.